In the Szmaragd pattern, the remainder used to split the leftover bars into edge and middle runs is held in a local named `ileCiWPomiedzy`, which is hard to read. It should get a plain, descriptive name, in line with similar renames across the other pattern files. Bar layout must stay exactly the same.

When there are two ornamental groups, the code splits the bars beyond the 8 ornamental ones into three runs. `ilePretowPomiedzy` gets `(ilPret - 8) / 3`, and a local called `ileCiWPomiedzy` gets `(ilPret - 8) % 3`. That local is only the remainder of the division, but its name reads like a count of something in the middle. The three branches decide where the extra bars go: remainder 0 keeps all runs equal, 1 adds a bar to the middle, and 2 adds one to each outer run. Calling it `reszta` says what it actually is.

This is a rename only. The arithmetic and the 0/1/2 branches stay as they are, so the number of bars in each run cannot change. The same kind of cleanup is happening in `PoliczRozstaw`, where `zakresKorProzo` becomes `zakresKorekty`, and in the other patterns. A quick check is to confirm the run counts for several values of `ilPret`, one for each remainder, match what they were before the rename. The 18-bar case from the nearby comment is a good one to include.